A couple of spots in TileObjectMethod read more awkwardly than they need to. The row calculation carries a cast that suggests float division is happening when it isn't, and the row/column delta helper builds a throwaway local before returning. Tidy both without changing behaviour.

In the row-from-tile-ID calculation, R is computed by dividing tileID by nx, casting the result to float, flooring it and adding one. The division probably happens between two ints, so it is integer division and already truncated before the cast. The explicit (float) therefore changes nothing, but it misleads a reader into thinking the floor is doing real rounding on a fractional value. Mathf.Floor accepts the int quotient through implicit conversion anyway, so I drop the cast and keep the Floor call. That matches the surrounding style and is the smallest edit. I still need to confirm that tileID and nx are both ints, because that is what makes this a pure readability fix.

In the delta helper, deltaRC exists only to be returned on the next line, so I return the new int array {deltaRow, deltaCol} directly. The element order stays the same. Neither edit should change any output, so existing tests on row/column lookup and tile deltas should pass unchanged. A quick check of a few tile IDs across row boundaries would confirm it.